The BarCode event connection in BARCODELib declares a partial `ReleaseConnection` but never implements it. Event sinks stay advised on the COM connection point and the connection point is never released. That leaks COM references and keeps callbacks alive after the wrapper is torn down.

Right now `ReleaseConnection` is only a partial declaration with no body. C# drops calls to it at compile time, so whatever calls it during cleanup does nothing. Each sink helper added to `m_aEventSinkHelpers` keeps its advise cookie (`m_dwCookie`) on `m_ConnectionPoint`, and the connection point RCW is never released. I'll give the partial method its implementation inside this class instead of adding a separate cleanup method. That keeps the existing call sites working, which probably sit in the disposal or finalizer path and still need a look. The body unadvises every helper's cookie, calls `Marshal.ReleaseComObject` on the connection point, and nulls the field. This needs a `System.Runtime.InteropServices` using.

Guarding on `m_ConnectionPoint != null` makes repeated calls harmless, for example Dispose followed by a finalizer. It also covers the case where no connection was ever made. I assume `m_aEventSinkHelpers` is non-null whenever the connection point is set; I should confirm that where the connection is initialized. A test should check that after release each cookie has been unadvised once, and that a second call does nothing.